The same quote-aware comma-splitting regex is copied into the POIData, GPSData and NewsData record parsers. Any fix or tweak to how records are split has to be repeated in every copy, and the copies can drift apart. Keep one shared definition that all these parsers use, and leave parsing behaviour unchanged.

Right now POIData, GPSData and NewsData each strip braces and then call Regex.Split with the same pattern. The pattern splits on commas only when an even number of double quotes follows, so commas inside quoted values stay intact. The two files each import System.Text.RegularExpressions just for these calls. DataHelpers already holds static parsing helpers such as GetIntFromString, so a static SplitOutsideQuotes there that wraps the exact same Regex.Split call is the natural home. I'm not rewriting it as a hand-written quote-tracking loop: that could change edge-case behaviour, for example on unbalanced quotes, and the goal here is consolidation only.

DataHelpers takes over the regex using directive, and the two files holding the three callers drop theirs, assuming nothing else in those files needs it. That should be checked. A test should pin down that a value containing a comma inside quotes stays whole. It should also check that an unquoted comma still splits, and that the output for a sample record matches the old inline split exactly.